Saving a bookmark does not consistently respect folder ownership. When a bookmark is moved to "root", the generic root placeholder id is kept instead of the user's own root folder. When a bookmark is created, it is inserted into whatever folder id it carries, even one that belongs to another user. Both paths should place bookmarks only in the calling user's own folders.

In the update path, the code first confirms the bookmark belongs to context.UserId. It then checks folder ownership only when FolderId differs from BookmarkFolder.RootBookmarkFolderId. When the id equals that constant, the check is skipped and the placeholder id goes on to the save. A bookmark "in root" therefore points at a shared sentinel rather than the user's actual root folder. I'll turn the condition around: when the id is the sentinel, swap in GetUserRootBookmarkFolderId(context); otherwise keep the existing ctx.BookmarkFolders ownership test, which still returns early on failure.

The insert path has no folder check at all. It calls ps_Bookmark_Insert with bookmark.FolderId directly. I'll add the same BookmarkFolders query on UserId and FolderId before the insert and return null when it fails. That follows the method's existing return-the-bookmark shape. One thing to check is whether callers of insert ever pass the root sentinel. If they do, it needs mapping before this query, or the new check will reject it. Callers also probably need to handle a null result. Tests should cover three cases. Moving to root stores the user's real root folder id. Moving into a foreign folder changes nothing. Inserting into a foreign folder returns null and writes no row.